Several source files in the Avoid_Rush phases and components cram two or more statements onto a single line, and some put code on the same line as an opening brace. This makes the code hard to read, review and diff. Reformat the code so that each statement sits on its own line. Behaviour must not change.

In the game-over phase, three spots pack multiple statements onto one line. The constructor subscribes both UpdateRequested and RenderRequested on one line. The render handler calls levelBox.Render and timeBox.Render together. The titleButton_Pressed handler runs field.Sweep() and then sets Game.Phase to a WaitPhase wrapping a new TitlePhase, all on one line. The same pattern shows up in the game, game-play, game-ready and player files, along with braces that open with code trailing on the same line. I want one statement per line, with each brace on its own line, matching the style the rest of the file already uses.

This is purely a layout change. The order of the statements has to stay exactly as it is. Sweep must still run before the phase switch, and the level box must still render before the time box, because draw order decides what ends up on top. No identifiers or expressions change. The compiler output should be identical, so I don't need a new test. A build plus a quick play through game over and back to the title screen is enough to confirm it still works.